The room's initial quest now starts about 9.1 seconds after the game begins, not about 2.1 seconds, and the tests have not caught up. They wait 2.5 seconds and then expect the welcome quest to be tracked, find the NPC mid-quest, point the screen indicators at its mark, or activate the first-job quest from the console. All of these now run before the room is ready. The tests need to wait past the new start time again. The host's piped or typed console input also needs more play between lines, so a script is paced the way a person would type it.

Every test in this file that depends on the initial quest starts the game and then calls TestGame.Seconds(2.5f), which leaves about 0.4 s of slack after the quest starts. StartFirstJob does the same before it runs "quest_activate quest_first_job". The quest now starts about 9.1 s in, so Activate_InitialQuestStartsWithItsMarkAndTutorial would look for quest_welcome and stage_welcome_talk too early. The dialogue, NPC registration and screen indicator tests would also act on a room whose quest has not begun. StartFirstJob is worse off: it would activate the first job before the welcome quest, and the tracked quest order would differ from what those tests assume.

I could replace the fixed waits with a poll that runs until the welcome quest is tracked. But every test here is written as plain timed play through TestGame.Seconds, and a fixed wait behaves like a player who just waits. So I am moving each wait to 9.5 s, keeping the same 0.4 s margin, and updating the comment to say 9.1 s. The other test file has the same 2.5 s waits before the clouds test and the journal test, and those need the same change. Any other place that assumes the quest starts at about 2 s probably needs a look too.

The host's input loop follows each typed line with FramesPerLine frames of play. By its own comment, 60 frames is one second. I am raising it to 120 and changing the comment to say two seconds, so piped scripts give the game time to answer before the next line, as a person would. The tests should pin that, after the wait, the tracked quest is quest_welcome at stage_welcome_talk, and that the first-job flows still start from that state.